In the Remedical view model, the result of the "is this exam record finished" check is stored in a variable called `res`. That name hides what the value means in the rule that decides whether AI report editing is shown. The variable should have a descriptive name, and behaviour must stay the same.

The code awaits `CheckRecordFinishedOrNotAsync` for the selected exam record's id and keeps the answer in `res`. Further down, `EditAIReportCommand.IsVisible` is set from `res == false` together with `EnumOrgansMirror > 0` and a case-insensitive check that `Name` is "vaid". Anyone reading that condition has to scroll back to learn what `res` holds. I'll rename it to `isRecordFinished` so the condition reads as plain intent: show AI editing only when the record is not finished.

This is a pure rename inside one method, and `res` seems to be used only in the visibility condition. I'm keeping the `== false` comparison as it is rather than switching to negation. If the method returns a nullable bool, `== false` treats null as not finished-equal-false, and a `!` rewrite would change that semantics or fail to compile. The null record id is still passed through unchanged. No test should change. The existing visibility behaviour for finished, unfinished and null results should stay the same.